When settings are mapped in the mapper, the "GSM on sending message" flag never keeps its own value. It is always overwritten with the GSM connection flag. Users who set the two options differently lose their sending choice. Each option should map through unchanged from its source field.

The mapping method copies fields one by one from source to destination. For GSM_On_Sendeng_Message it reads source.GSM_Connection instead of source.GSM_On_Sendeng_Message. An existing comment even states that the two values always end up equal. That looks like a copy-paste slip that got documented as intended, because the neighbouring fields (GSM_Connection, GSMPDUMode, GSMNO, GSMSignal) each read their own matching property. The fix is to read the matching source property and to rewrite the comment so it no longer claims the two are tied together. I don't see a reason to keep the coupling. If some caller relied on it, it should set both fields explicitly, and that is worth a quick search.

The property name's unusual spelling stays as is, since other code probably binds to it. A test should map a source with GSM_Connection and GSM_On_Sendeng_Message set to different values. It should assert that each destination field matches its own source field. The other direction of mapping, if one exists, needs a look for the same mistake.